The opening-template icon selector ends with a redundant `(ImageSource)` cast on one branch of its ternary. Both branches already produce an `ImageSource`, so the cast is just noise. It should go, so the icon choice for windows and doors reads cleanly and keeps behaving exactly as it does now.

The method picks two icons up front. `imageSource1` is the finned window or door icon and `imageSource2` is the plain one, both chosen by whether `Type` is `OpeningTypes.Window`. It returns the plain icon unless the view model is a `SingleSectionOpeningTemplateViewModel` with `HasShade` set. In the final ternary, only the `imageSource1` branch is cast to `ImageSource`, even though both locals are already declared as `ImageSource`. The cast changes nothing at compile time or at runtime. It only makes a reader wonder whether some conversion is going on.

I'll remove the cast and leave the condition untouched. Stacked openings and unshaded openings still get the plain icon, and the comment about stacked openings still holds. Adding a matching cast to the other branch would be the wrong direction. No other change is needed in this method. A test should pin the four combinations, single-section or not crossed with shaded or not, for both window and door.